Leads built or transformed by this class come out wrong in three ways. An arc lead keeps whatever start point it had before, even though its arc is meant to begin at the path point. A lead copied through an affine conversion gets its inner line and arc from the old, unconverted points, so the geometry no longer matches its own converted start, end and centre. Saving a lead whose figure is neither an arc nor a line fails on a bad cast. Leads should be placed, converted and saved consistently, so that files load back to the same geometry.

In the arc branch of the lead setup, the centre Cp is placed len away from the path point pp along ang, and the other end sits a quarter turn clockwise. The comment says Sp is "left as it was before this call", so the start point is stale. Yet the arc is built as starting on the path point, as in SetArc. I will set Sp from pp before computing Cp, so Sp, Cp and the far end all agree.

The conversion routine sets obj.Sp, obj.Ep and obj.Cp from Affine.Cvt. It then rebuilds obj.Line and obj.Arc from this lead's own Sp, Ep and Cp, so after any rotation or shift the inner figures stay where the source was. I will rebuild them from obj's converted points. For the arc there is also a direction issue. When io is 0, probably the lead-in side, the arc should run from obj.Ep to obj.Sp rather than the reverse. So in that case I will set the arc again with the ends swapped. That is simpler than branching the first call, and it keeps the line untouched either way. I still need to check that io's meaning matches how other callers build in and out leads.

Serialisation checks the exact type name against ClsFigType.strClsArc and casts everything else to ClsLine, so any other FigObj throws. I will add an explicit strClsLine check and keep the line's habit of writing Sp again as the centre, which loading uses to rebuild a line. Any other type will write three default ClsXYZ points, which keeps the field count the same. I should check that the loader accepts all-zero points without misreading them as an arc.

Tests should cover four things. An arc lead's Sp must equal the path point after setup. A converted lead's Line and Arc endpoints must equal its converted Sp, Ep and Cp, with the arc reversed when io is 0. Saving a lead with an unrelated figure type must produce the usual number of comma-separated fields without throwing.